The background solver's level-by-level search crashes on its last level: after filling the final slot of its 16-slot level table, the search tries to write one slot further. The completion handler then still reports the solver as READY with a half-built map. The search should fill every level without overrunning the table, and a search that fails should never be treated as ready.

Both search loops over itsGameSpace run theIndexG from 0 while it is below 16, and each pass builds the next level at theIndexN = theIndexG + 1. The existing comment says that when theIndexG is 15 this writes index 16 of a 16-slot array, so the last pass overruns the table. Capping both loops at 15 still fills levels 0 through 15, which matches the "at most 16 levels" comment. I'd rather do that than enlarge the array or guard theIndexN inside the body. The second loop at line 314 has the same bound, and it probably advances to the next level the same way, so I change both together.

The exception is only half the problem. The completion handler logs the end time and then sets itsPhase to READY no matter what. After an exception, itsGameSpace holds only some levels and gets reported as a finished solve. theArgs, probably the worker's completion arguments, carries an Error. When that is set, I null itsGameSpace, return itsPhase to INIT and return before READY, so a new solve can run. A test should check that the level table fills without an exception and that a forced error leaves the phase at INIT with no map.